The season-unlock handlers in LevelSelection cast the result of GameObject.Instantiate(GC.popup) to GameObject even though the call already returns that type. The same redundant casts appear across several scripts. They add noise and raise static-analysis warnings. These casts should go, leaving clean, warning-free code. Runtime behaviour must not change: the locked-season purchase dialog still appears as before.

In the spring, snow and autumn branches of LevelSelection, when PlayerPrefs holds "locked" for the season, the code creates a dialog with (GameObject)GameObject.Instantiate(GC.popup). It then calls setDialog with the purchase prompt and parents the dialog under GC's transform. Because GC.popup is probably declared as a GameObject, Unity's generic Instantiate<T> overload already returns GameObject, so the explicit cast does nothing and analyzers flag it. I drop the cast in all three places and leave the assignment to the typed local _popup.

I considered switching to the "as GameObject" form that PlayModes and GameController use, but that is just as redundant, so the same cleanup covers those files, UIManager, and the redundant float casts on divisors elsewhere. This only stays correct if popup's field type really is GameObject. If it were Object, the non-generic overload would be chosen and the code would stop compiling, so I should check the GameController declaration. There is no behavioural edge case. The dialog text, the callback keys ("purchaseSeasonSpring" and the others) and the SetParent(…, false) call stay exactly as they are. A successful compile plus opening a locked season and seeing the purchase dialog is enough verification.